When PGXP CPU tracking is on, halfword loads whose destination register is also the base register report the wrong address to the tracker. The tracker gets the address computed from the loaded value, not the address actually read. The precision data for those loads ends up keyed to a bogus location. Every such load should report the address it really read from, so the tracker's view matches emulated memory.

In this function there are three lh sites, at offsets 116, 112 and 114. Each one loads a sign-extended halfword from c.V0 plus an offset and writes it back into c.V0. The PgxpCpu.Lh call after it then recomputes c.V0 plus the offset. By that point c.V0 holds the loaded value, not the base pointer, so the tracker is told about an address that has nothing to do with the read. The same clobbering shows up elsewhere wherever the destination register equals the base, whether the base is V0 or V1 and whether the offset is positive, negative or zero.

The fix I want is to compute the effective address into a local once, before the load, and pass that same local to both ReadU16 and PgxpCpu.Lh. Re-reading the register can't work. I could reorder so the tracker call runs first, but Lh probably expects the loaded value as its third argument, so the read has to come first anyway. Because the three sites share one method, each local needs its own name so they don't collide, and one of them sits on the path that jumps to L4. The load semantics and the register written stay the same. A test should run a load with rd equal to rs under tracking and check that Lh receives the pre-load base plus the offset. It should also cover the zero-offset case.